Several list and game classes use confusing names. There is a local `Objective` that shadows its own type name, a misspelt `UpdateColorsAndNotItemsText` helper, and opaque locals like `b1`, `I`, `state2` and `happend`. Rename them to clear, conventional names so the code is easier to read and maintain, with no change in behaviour.

In ObjectivesList the loop over GameData.Objectives stores each value in a local called `Objective`. That is the same spelling as the type, so lines like `element.name = Objective.ID` read as if they touched a static member. I'll make it `objective`. The helper `UpdateColorsAndNotItemsText` was meant to say "No Items", so I'll rename it to `UpdateColorsAndNoItemsText` here. The private method with the same name also exists in ActivitiesList, JobList and ItemsList, so all of them have to change along with their call sites and the comments that mention the name. Otherwise the comments drift out of date.

I'll also tidy the other opaque locals. In ActivitiesList, `b1` becomes `firstColor`, `b2` becomes `anyActive`, `I` becomes `entity` and `itemElement` becomes `element`. In Objective, `state2` becomes `value` and the `flag` temporary goes. In GameEvent, `happend` becomes `happened`. These are purely renames. Folding the temporary into `Open = CheckRequirementsToOpen()` keeps the same order of calls. Nothing needs a new test. A build plus a quick look that the stripes and the empty-list text behave as before is enough.